When waiting for an email address to be verified times out, the caller gets the timeout outcome, but the background polling never stops. It keeps calling the player profile endpoint every interval for as long as the app runs. A timed-out wait should actually stop polling, so abandoned waits don't pile up repeated server calls.

WaitForEmailAddressVerificationAsync runs a local function, _server_GetPlayerProfile, that loops with while (true). It checks the profile and then awaits UniTask.Delay(interval). The outer call wraps it in TimeoutWithoutException(timeout) and maps a timeout to EmailVerificationTimeout. TimeoutWithoutException only stops waiting on the inner task; it does not stop the task itself, so the loop keeps running. The existing comment even calls the polling "abandoned". I'll create a CancellationTokenSource before starting, make the loop run while !polling.IsCancellationRequested, and call polling.Cancel() once the timeout wrapper returns. Because the loop can now exit, it needs a trailing return, and EmailVerificationTimeout is the natural value. I'm checking the flag between iterations rather than passing the token into UniTask.Delay. That way a pending delay finishes on its own instead of throwing OperationCanceledException through an abandoned task. The cost is at most one extra interval before the loop ends. Calling Cancel on the success path is harmless.

The test should note the pending frame steps before the timed-out wait and run a few frames afterwards. It should then assert that no new steps remain. That needs test helpers to run a fixed number of frames and to list pending frame steps. The successful verification case afterwards should still return null.